The department-items screen test ("本科室项目") rewrites the seeded workstation's Org_Loc setting and adds and removes its own item row around opening the form. That leaves leftover state when it fails partway. It should run against the seeded workstation's department data as it stands.

Right now the test calls AddRow and switches BHD02050's Org_Loc for workstation '0000000001' to '0191'. It opens the form, sets Org_Loc back to '0101', and checks that the first grid row is "1101001|阿莫西林胶囊". Only after that does it call RemoveRow. None of this sits in a finally block. If the form throws, the extra row and the altered config stay behind, and if an assertion throws, the extra row does; either can break later tests. The mini-template tests have the same smell: they insert Org_Loc themselves through WithDepartment.

I'd rather the seed data give the workstation its department, Org_Loc '0101', and let the tests read it. That is probably a seed change I still need to make or confirm. The test then just opens the screen. It asserts the first row that department really has, which should be "1102002|一级护理", and that toolStripBtnSave stays hidden. This relies on the grid order being stable, so I'll check the sort. AddRow and RemoveRow may become unused and need a look, and WithDepartment goes away in the mini-template tests.